Facebook callbacks in MFSManager cannot read what Facebook sends back. This affects the app request result, the invitable-friends result, friends paging and the friends list. Each one deserializes `ToString()` of the result object, not the JSON payload. The cancelled check, the "to" recipients, paging and the friend id/name maps therefore get no usable data. Invites may never be credited and the friend lists stay empty. These callbacks should parse the actual response body.

Today appRequestCallback, FbInvitableFriendsNoCashCallback and the one that fills friendsIdsToNames and friendsNamesToIds all pass `result.ToString()` or `response.ToString()` into Json.Deserialize, and the callback that starts InviteFriendsPagingCallback passes `response.ToString()` to that coroutine. They then cast the output to a dictionary. With the IResult interface, ToString probably gives a description of the result object, not the raw JSON text. So dict2 is probably null or missing the keys the code reads, such as "cancelled", "error", "to" and "data". That leads to null dereferences or skipped branches.

The fix is to use `RawResult` everywhere the payload is parsed. RawResult holds the response text as returned. I am keeping the existing error checks (`string.IsNullOrEmpty(response.Error)`) and the dictionary lookups unchanged. Only the source string changes. I considered reading the parsed result dictionary that IResult may also expose. However, the paging coroutine takes a string, and the other code already works with MiniJSON-style dictionaries. Passing RawResult keeps all four sites the same and the coroutine's signature untouched.

Some edge cases remain. RawResult may be empty or not JSON on a cancel or error. In that case Deserialize would return null, and appRequestCallback and FbInvitableFriendsNoCashCallback dereference dict2 without a null check. That still needs a look. A test should feed a known JSON body through these callbacks and check what it pins down. For app requests, "cancelled" must be detected and the "to" ids read. For the friends list, each friend must be mapped both ways by id and name.